The base-data service's teaching-class lookup is broken. GetTeachClass("tc1") returns a subsection type read from the subsection table rather than the teaching class, and administrative classes are never loaded at start-up, so looking one up by id finds nothing. Both lookups are needed for the course-view clash check.

Right now GetTeachClass checks PkTeachClassData.ContainsKey(id) but then indexes PkSubsectionData[id] and is typed to return PkSubsection. For a teaching-class id that is not also a subsection id, that indexer throws. Even when the ids coincide, the caller gets the wrong kind of object, with no TEACH_CLASS_NAME. The fix is to return PkTeachClass from PkTeachClassData, keeping the null return for unknown ids. Existing callers that relied on the PkSubsection type still need a look. The initialization loads classrooms through baseDao and ConvertToDictionay but never loads administrative classes. So I'll load them there the same way, through baseDao.GetPlatformSysAdminClass for CommonConst.TermId, into AdminClassData plus lstAdminClassData. That way the admin-class lookup has data for the current term.

This goes with the course view now matching on teaching-class ids instead of teacher ids. A test should pin down that GetTeachClass("tc1") yields the teaching class named 高一(1)班语文 and that looking up "ac1" returns that admin class. It should also check that a teacher booked for two teaching classes in one slot shows as a clash in the course view.